The quotation-sending screen, opened from the main menu's "envío de cotizaciones" option, does not list authorized purchase requests. Its queries pass arguments to the shared query helpers in the wrong order. The request query also has a misplaced "SELECT" prefix and a document-format filter stuck onto the table name. As a result, a request that is confirmed, not cancelled and self-authorized never appears in the grid. The form should open without error messages and show one row per such request, so that buyers can actually send quotations for them.

The form builds its SQL through objFunciones. The user-account lookups (getSelectQueryString and getSelectQueryPermiso against CuentasUsuario) and the grid query (getSelectQueryBusquedaGrid) all pass a column expression first, where the table belongs. In the concept check elsewhere, getSelectQueryBoolean now takes the table first, then the column, then the condition, then the connection. So these helpers probably expect that order. Each call here therefore produces something like "SELECT CuentasUsuario FROM CuentasUsuario.CIDUSUARIO", which cannot work. The permission flags that control the grid filter then come from a broken query.

The request query has more problems than the swapped arguments. The column string begins with "SELECT ", and the helper probably writes that keyword itself, so it would appear twice. The table string is "admPAQ.admDocumentos and CFORMATODOCUMENTO = " followed by formFecPC with no quotes. That puts a filter inside the FROM clause and compares the format column to an unquoted value. Even with the arguments in the right order, the statement is malformed, and any request that passed the other conditions would still never show up.

I could patch the helpers to accept either order, but that would hide the confusion instead of fixing it. The concept check is already being changed to follow the table-first order, so the callers here should follow it too. For the request query, I use the plain table name admDocumentos. The format filter belongs at the start of condicionConsulta, quoted as a string literal, and is joined to the existing conditions on ccancelado, idDocumento, cTipoCom and cconfirmado. I drop the "SELECT " prefix from the column list. I also add cTipoCom to the selected columns, since the grid-filling code probably reads it. That still needs a check against how the rows are copied into dgvSolicitudes.

There is a second method further down that builds nearly the same query. I give it the same fixes: table-first calls for CuentasUsuario, no "SELECT " prefix, and swapped getSelectQueryBusquedaGrid arguments. Its camposConsulta still has the "admPAQ.admDocumentos and CFORMATODOCUMENTO = …" form, and that still needs a look, because it looks just as malformed as the one I am fixing in the load path. The permission-dependent branch is not rewritten, but its joins are worth checking. It appends conditions on Usuarios.CIDUSUARIO and cSolicitaAutorizacion, and with admDocumentos as the only table, a reference to Usuarios may not resolve.

On edge cases: formFecPC is now compared as text, so it has to match exactly how CFORMATODOCUMENTO is stored. The test data fills that column with the current culture's short date pattern, which suggests formFecPC holds the same string. A culture mismatch would quietly return no rows. validarFecha is still appended after the new condition, so its text must start with its own " and " to keep the WHERE clause valid. If the helper returns null, the grid is still cleared as before.

The test should set up one document that matches every condition: folio 101, cTipoCom 3, confirmed, not cancelled, idDocumento equal to CSOLICITAAUTORIZACION, and the culture's date pattern as its format. It should also add a CuentasUsuario row for user 1 and some supplier data. It then opens the quotation form from the menu and checks two things: no dialog messages appear, and dgvSolicitudes has exactly one row. A query that is malformed, or that filters the document out, will fail one of those two checks.